On the custom canvas, pressing Tab sometimes skips a control. The canvas's own Enter/Tab handling moves focus to the next control, and then WPF's built-in tab navigation moves it once more. One Tab press should advance focus by exactly one control.

RCanvas overrides OnPreviewKeyDown so that Enter and Tab walk through its focusable, enabled, visible children. When it finds a target that isn't focused, it calls elem.Focus(). The event is never marked handled, though, so for Tab the key keeps going and WPF's keyboard navigation moves focus a second time. That skips a control. Enter doesn't have this problem because WPF doesn't navigate on Enter.

I don't want to set e.Handled in the preview handler, because then the children's own KeyDown handlers would never see Tab. Instead I'll remember, in a field reset at the start of each preview, whether this Tab press actually moved focus. Then in OnKeyDown, which runs after the children's handlers as the event bubbles up, I mark the Tab handled only if that flag is set, and always clear the flag. If no focus change happened, for example because the target was already focused or nothing qualified, WPF navigation still runs normally. A test should check that one Tab advances exactly one control, that Enter is unaffected, and that a child still receives the Tab KeyDown.